When a SELECTLIST names a file field with FileRequired='YES', the caller should get back files that can be written again, so that a record saved with them gets its own copy. This works when the field holds a single FILE. When the field holds a BINDER, its files come back unmarked, so a record written with them does not get copies of the binder's files.

Today the answer for a file field is built by importing the stored element, a FILE or a BINDER from the record's FILESYSTEM, into the result's FILESYSTEM. Operation='CREATE' is set only when the element's name is "FILE" and the FIELDNAME carries FileRequired='YES'. A BINDER fails the name check, so none of its FILE children get the attribute. When the caller writes the answer back, those files are probably treated as references to the existing stored files and not copied. The header comment also promises this behaviour only for a single FILE, so I need to update it to cover each FILE of a BINDER.

The fix is to drop the name check and, when FileRequired is YES, mark every FILE reached by the XPath "self::FILE | FILE" on the imported element. That one expression covers both shapes: the element itself if it is a FILE, or its direct FILE children if it is a BINDER. I prefer it to a separate BINDER branch. An empty binder then matches nothing and stays unmarked. Files nested deeper than the binder's direct children are not matched, which I believe fits how binders are stored, though that still needs a check. A test should select a binder field with FileRequired='YES' and assert that every FILE it contains has Operation='CREATE'. It should also check that a plain FILE field still gets the attribute, and that a binder selected without FileRequired comes back unchanged.